The property tree's private helper for collapsing sibling nodes is spelled "CollepseNearNodes". That makes it hard to find when someone searches for "Collapse". Please rename it to the correct spelling so the code reads cleanly and matches the typo cleanup going on in other controls.

In this file the helper that collapses the sibling nodes around a given TreeNode is declared as CollepseNearNodes. It is called from two places. One is the path that handles a selected property page, right after the comment saying only the selected branch stays open. The other is at the end of the node-event handling that sets SelectedPropertyPage. The method is private, so the misspelling only affects readability and searchability. Nothing outside the class can depend on the name.

I'll rename it to CollapseNearNodes and update both call sites. Behaviour doesn't change, including the root-level case where treeNode.Parent is null. It's worth a quick search for any other reference, such as a reflection string, though being private makes one unlikely. No new test is needed beyond a build that compiles and the existing tree behaviour staying the same. This fits with the other spelling fixes being made alongside, such as getTailInBlock and mouseWheelStepDivider.